The report code for real assets and real-asset obligations is hard to read. In the row-building methods, the cast asset sits in a snake_case local called real_asset, which breaks the project's camelCase convention. In the obligation report the same name is used for an object that is actually an obligation. The parsed area value is called simply result. The type-description method compares the asset type against bare numbers 0–3, so a reader can't tell which category each number means. I want these parts readable and consistent, with the printed report unchanged.

In the real-asset report, CreateDataRow casts the incoming object to RealAsset and keeps it in real_asset. It then leaves cell 0 empty and fills cells 1–5 from Description, FormOfOwnership, Address, Area and Ground. It tries to parse Area into a double named result. If the parse fails, the font drops from 10 to 6 and the raw Area string is printed; otherwise the value is formatted as "{0:F1}". GetPrintableDescription converts the value to an int and returns "Земельные\nучастки", "Жилые дома, дачи", "Квартиры" or "Гаражи" for 0, 1, 2 and 3.

Nothing here is broken. The problem is naming. real_asset doesn't follow the camelCase used for the other locals. result says nothing about holding an area. The numeric literals hide the link to the asset-type enumeration. I'll rename the local to realAsset and the parsed value to area. I'll compare intVal against (int)RealAssetTypes.GroundArea, House, Flat and Garage. I'm not switching on the enum itself, because the method receives an object and already converts it through IConvertible, so casting the enum members keeps that path as it is.

The cast form is only correct if those enum members have the values 0 through 3 in that order. I need to check that in RealAssetTypes before relying on it. If they don't match, the labels would silently shift.

The obligation report's CreateDataRow has the same pattern and needs the same treatment. There, real_asset holds a RealAssetObligation, so I'll name it obligation, which makes expressions like obligation.RealAsset.Address read correctly. Its result becomes area. Its logic stays as it is: zero means print the raw string left-aligned, and anything else is formatted and right-aligned.

For tests, each of the four enum values should map to its label, and an unmatched value should fall through to whatever the rest of the method does today. For the row methods, an area that parses should print with one decimal at the normal font size, and an area that doesn't parse should print as the raw string at the smaller size.